Weight totals for hazardous materials in containers are summed with explicit conversions to double at every use. Presumably the weight value on a selected hazardous material entry is now held as a double, so these conversions are redundant and clutter the code. The totals should be accumulated directly, with unchanged results.

In several loops over a container's a_HM list, each item is cast to SelectedHM. Its Weight is then cast to double before being added to a running total. Those totals are tmpPounds, Pounds and tmpWeight, and tmpWeight is later compared against 2205. The cast only makes sense if Weight was once a different numeric type, such as decimal or float. Weight's declaration probably now uses double, which is a change outside this file. If so, the casts do nothing, and I can drop them so the sums read cleanly.

Before removing them, I need to confirm that Weight really is double. If it were decimal, a plain += into a double would not compile. If it were float, it would widen silently. So the declaration and any other callers that still cast it need a look. A test should pin down that container totals and the >= 2205 threshold give the same results as before, including a weight exactly at 2205.